In the marketplace view, quickly clicking one supplier and then another can leave the offer panel showing the first supplier's catalog, or its load error, under the second supplier's title. The panel should only ever show results for the supplier currently selected.

The handler awaits syncClient.ListMarketplaceSupplierOffersAsync for a supplier and then calls RenderMarketplaceOffers. If that fails, the catch block writes the error into mpOffersStatus. Neither path checks whether the selection has changed during the await. If the user picks another supplier while a request is in flight, the slower, older response can land last and overwrite the panel. That mismatches the title and selection, which the existing comment says should keep pointing at the chosen supplier.

I could add a cancellation token per selection, but the call currently passes CancellationToken.None, and threading cancellation through is a bigger change. The simpler guard is to check after the await, in both the success path and the catch, whether mpSelectedSupplier still refers to the same supplier object, using ReferenceEquals, and to return quietly if it does not. A test should select A, then B, finish A's request last (both on success and on error), and assert that the panel shows B's results.